The entries returned by the message store's known-addresses list now carry the person's address under a different member name, so the address book's recipient suggestions no longer line up with them. Suggestions need to keep working exactly as before: same matching on email and name, same exclusion of chosen and own addresses, same ordering and limit. People shouldn't notice any difference.

Today the suggestion query drops any entry whose email is already taken or is one of mine. It keeps an entry if the email contains the query, ordinal and ignoring case, or if the name or one of its words starts with the query, current culture and ignoring case. It puts email or name prefix matches first, then higher Score, and returns the address, capped at limit. Every one of those steps except the Score ordering and the limit reads p.Address. The entry's member is now called Who, so these references have to follow. I'm only swapping the accessor. The predicates, comparisons and ordering stay exactly as they are, so the comment about "ann" finding "joanne@x" by email but not "Joanne Smith" by name still holds.

I could keep an Address alias on the entry type so this code stays untouched. But that would leave two names for the same thing, and the rename is probably meant to free the word for something else. Following the new name is cleaner. Other callers of KnownAddresses probably need the same edit, and I still need to check them.

A test should pin down a few things. Taken and own emails are excluded. Name matching happens only at word starts. Prefix matches outrank higher-Score contains matches. Results stop at the limit.